A comment in the tournament leaderboard test cites the wrong line in ScreenHandler.cs for where the global leaderboard's rows stop on GetChild(3) of the scene's empty row. It still points to line 654, but the code has moved to 657. Readers following the reference land in the wrong place, so the comment should cite the correct line.

The test clicks "Camera OpenGlobalLeaderboardTab". Beside the click, a comment explains that the global board's rows stop in ScreenHandler.cs at a GetChild(3) call on the scene's empty row. That explains why the test only checks PlayerNamesList's first entry and the leaderboard data, not the fully built rows. The comment gives line 654. As I understand it, ScreenHandler.cs has shifted so that the call now sits at line 657. I still need to open the file and confirm that.

The fix is simply to change the number to 657. Test behaviour does not change. The assertions on "Other Peer", the "Other Peer:1000" / "Guest:0" list and the round list all stay as they are. I could describe the call by name rather than by line number so it can't go stale. But the existing comment gives a line reference, and a precise pointer is more useful to someone debugging, so I keep that style. Nothing else needs to change.